When argument parsing or an SDK call fails, the tool prints the exception and then exits with code 0. Scripts and tests therefore read such a failure as success. Usage errors already exit with 1, and these failures should too. Separately, the byte-range download prints the whole buffer even when fewer bytes were read.

Main wraps everything in a try. Its catch writes e.ToString() and lets Main return, so failures like "unknown doc id" end with exit code 0, and the comment above the try says so. Usage errors call Environment.Exit(1). Environment.Exit does not throw, so an exit call in the catch cannot be swallowed by it. I'll add Environment.Exit(1) after the print and rewrite the comment so both paths end with 1. Rethrowing instead would print a different unhandled-exception trace, so an explicit exit is clearer. The test for get-doc-details with "0000" should assert exit code 1 as well as the message.

In the range read, testStream.Read's return value is ignored. UTF8.GetChars then decodes all of buffer.Length. If the stream returns fewer bytes, for example near the end, the leftover zero bytes would be printed as well. I'll capture the count and decode only that many bytes. Whether one Read can come back short mid-stream still needs a look, but decoding only what was read is correct either way.